The installer always writes the database connection with user "postgres" and an empty password, so sites that use a dedicated database account have to edit the stored connection by hand afterwards. It should accept optional DbUser and DbPassword install parameters and keep the current defaults when they are absent. It also grants Everyone full control of the install directory, and read-and-execute access is wanted instead.

Today Install reads DbHost, DbPort and the other parameters from Context.Parameters, then builds the ConnectionString with Usuario fixed to "postgres" and Senha fixed to empty. I will read DbUser and DbPassword the same way. When DbUser is missing or empty, I fall back to "postgres". When DbPassword is missing, Context.Parameters probably returns null, so I coalesce it to "". This keeps existing installs that pass neither parameter producing exactly the same connection string. I will note the optional parameters in the comment above the parameter reads.

The directory step clears the ACL with SecurityHelper.RemoveAll and then grants Everyone FileSystemRights.FullControl. I will keep that call and only change the right to ReadAndExecute. The test that asserts the mode with stat must move from 777 to 755. It should also install a second time with DbUser=avamobile and DbPassword=segredo and check that the decrypted connection contains those credentials. The existing default-case assertion stays as it is, covering the fallback to postgres with an empty password.